In the demo onboarding service, saving a client's work data stores the start date of their professional activity as a full default date string. The month and year the job began should be kept in the compact month-and-year form instead, so the onboarding can carry on correctly.

When the demo echoes the work data back, it copies each field of the request into response.InfoEstado as a string. For InicioActividadProfesional it calls a bare ToString(). That gives a culture-dependent full date and time. The "about me" flow only cares about the month the job began. The rest of the onboarding probably reads this field back expecting a month-and-year value, and the full timestamp won't match that. The fix is to format with the "MMyyyy" pattern. This keeps the two-digit month followed by the four-digit year and leaves the other fields as they are.

I'm assuming InicioActividadProfesional is a non-nullable DateTime, since it takes a format string. If it turns out to be nullable, this call will need adjusting. The test that walks a new client through the work step and picks a start date in the date picker should pin this down. It should check that the data are saved and the flow goes on past that step. Ideally it should also assert the stored value for the chosen month and year.